The test databases set up for the service tests lack what tools/PrepareDatabases gives real databases: default constraints and triggers that fill in Created and Modified. As entities now treat those columns as database-computed, tests have to hand-set Modified and cannot show that the database stamps records itself. The test databases should behave like prepared ones, for both the administration and company databases.

Right now the test fixture creates the administration database only if it does not exist, and always creates the company database through ObjectContext.CreateDatabase. That produces tables straight from the model with nothing extra. The seed step in each context's Migrations.Configuration, which tools/PrepareDatabases runs, is what adds the default constraints and triggers for Created and Modified. It never runs here. With Created and Modified marked DatabaseGenerated Computed on EntityDefaultFields, EF no longer writes them. Without the triggers they would stay empty, and the export test could not compare exportedTrip.Created to Modified or read trip.Modified back as the exported version.

I want to run that same seed step instead of copying its SQL into the tests, so the two cannot drift apart. The method is a non-public instance method on a Configuration class that sits in a Migrations namespace under each context's own namespace. I will find the type by that name through reflection on the context's assembly and invoke CreateTriggersForDefaultFields with the context. This covers both contexts with one helper. It also runs for the administration database when it already exists, so the step probably needs to be safe to run twice, and that still needs a check. If the naming convention breaks, the lookup returns null and setup fails loudly, which is acceptable in a fixture. The export test should then show that records added without Modified get it from the database, and that a record sent once keeps Created equal to Modified.